In the instrument definitions in this file, the mini-terminal command list is built with the Gecko CU command type, so the terminal treats these instruments' commands as Gecko CU commands. They should be treated as DRASATIX commands, like the other DRASATIX-based instruments. Auto-discovery for the two serial definitions must stay switched on, in the form the serial settings now expect.

Right now the command list is built by calling `CreateCommands` with `CommandTypeE.GeckoCU` over `templates`. The comment above that call says entries ending in "." keep the dot, so "Stability." and "Stability" become separate commands, and duplicates pass through as written. The Gecko CU type is simply the wrong family for this instrument. The related instrument definitions are moving their keyword lists from `Simple` to `DRASATIXCommand`, so I use `DRASATIXCommand` here too rather than falling back to `Simple`. I still need to check that `CreateCommands` handles the dotted entries and duplicates the same way for this type, so that the comment stays true.

The two `SerialCommunication` initialisers set `AutoDiscover` through `SerialCommunication.AutoDiscoverE.Yes`. I set it to 1 instead, because the property probably takes a numeric value now. I should confirm that 1 means the same thing as the old "Yes". The G2 definition copies `g1.AutoDiscover` directly, so it follows whatever value is used there.

A test should check three things. The created commands should carry `DRASATIXCommand`. The count should equal the template count, including duplicates and dotted variants. Each serial definition should be enabled with `AutoDiscover` at 1, baud rate 9600 and timeouts of 100.